Several methods in this class use the locals `_nat_this` and `_this` for the attached native object and the raw `ScopeW*` pointer taken from it. These names are unclear: `_this` reads as if it were the managed `this`, and the underscore-prefixed style does not match the rest of the file, which uses names like `m_Workspace` and `m_MatrixCreated` along with plain locals. I want those locals renamed to descriptive names in the `Matrix` getter, `CreateSector`, `AttachConnector`, `ReviveSector` and the deposing path, with no change in behaviour, so the native interop code is easier to read and review.

Each of these members follows the same pattern. It calls `Reference.AttachNativeObject()`, holds the result in a using block, reads `ObjectIntPtr.ToPointer()` and casts it to `ScopeW*`, then passes that pointer to a `Module` function. Those functions are `Matrix`, `M2Facade__CreateSector`, `AttachFacadeObject`, `M2Facade__ReviveSector` and `M2Facade__DeposeMatrix`. Every method calls the attached handle `_nat_this` and, where it keeps the pointer, calls that `_this`. The names hide what the values are, and `_this` can be mistaken for the managed instance when someone reads the locking code.

The change is only a rename. I'll call the handle `nativeObject` and the pointer `objectPtr`, because those names say what the values are. I considered a shared helper that attaches the object and hands back the pointer, since the pattern repeats. I'm leaving that out for two reasons. First, the deposing path attaches the object without a using statement and checks it for null before entering `using (nativeObject)`, so it doesn't fit the common shape. Second, several methods interleave `VnpiEnterOperativeLock` and try/finally in a specific order, and a comment in `ReviveSector` depends on that order: the lock is taken after the object is attached and released before it is detached. A refactor could disturb that order. A rename cannot.

The risk is small but real. Each rename has to be complete within its scope. In the deposing path, the null check, the `using (nativeObject)` statement and the later `M2Facade__DeposeMatrix(objectPtr)` call must all refer to the same variable. The double check of `m_MatrixCreated` (one outside the lock, one inside) stays exactly as it is, along with the comment explaining that nothing is deposed when attaching fails. In the `Matrix` getter and `AttachConnector` there is no pointer local, because the cast happens inline. There only the handle name changes.

Nothing outside this file should need updating, since these are method-local names. I should still search the file for any leftover `_nat_this` or `_this` in methods I haven't touched, so the naming ends up consistent throughout. The new names also must not shadow any field. `nativeObject` and `objectPtr` don't collide with the `m_` fields that appear in these members.

Behaviour is unchanged, so no new test is needed. Any existing coverage for `CreateSector`, `ReviveSector`, `AttachConnector` and the deposing path should still pass. A build confirms the rename is complete. If tests exist, they should keep pinning down that `m_MatrixCreated` becomes true after create or revive, and false after deposing once an object is attached.